When the Windows taskbar is docked on the left or right edge of the screen, the window sizing logic still subtracts the taskbar's full height from the usable screen height. The UI then comes out much shorter than it should be. A side-docked taskbar should not reduce the usable vertical space.

The code finds the taskbar window with FindWindow("Shell_TrayWnd", ""), reads its rectangle with GetWindowRect, and stores rect.bottom - rect.top in level. That value is subtracted from the usable screen height further down. This only works for a horizontal taskbar. When the taskbar is docked to a side, its height is roughly the whole monitor height, so level ends up close to nMonitorHeight and the computed UI height collapses.

I want to tell orientation apart from the rectangle's shape. If the taskbar is wider than it is tall, it is horizontal and its height counts. Otherwise it is vertical and level is 0. Querying the real work area would probably be more robust, but that means restructuring code further down. The shape check keeps the change local. A perfectly square rect falls into the zero branch. If FindWindow fails, rect is probably all zeros, which also gives 0.

Tests should cover a bottom or top taskbar, where level equals its height, and a left or right taskbar, where level is 0. Any horizontal adjustment for a side taskbar still needs a look.